The ViewClient GUI has no localizable text for a few new user-facing messages: a statuses label, a prompt to create sync settings, a clip order check, and errors when the configuration fails to save or load. These need to come from the GUI's resources so they can be translated like the rest of the interface.

The GUI's resource properties class exposes each localized string as a static property that calls ResourceManager.GetString with the matching key and resourceCulture. The newer screens and the configuration save/load path need text for statuses, creating sync settings, a clip order check (the "St_Lb" part of that name is unclear to me) and saving and loading errors. No properties exist for these yet, so callers would have to hardcode strings, which would not be translated. Adding properties in the same pattern keeps them consistent with the existing settings messages.

Each key string passed to GetString must match its resource key exactly, including the mixed casing such as STATUSES next to Create_Sync_Settings. Otherwise GetString silently returns null. So the resource files need entries under those keys, in the neutral file and probably in every translated culture, or the text falls back to the neutral one. The save/load code that reads the stored operator passwords back, and the UI code that shows these texts, still need to be wired up. A test should check that each new property returns a non-empty string for the default culture.